The tests cover DST settings, but nothing protects the weekly timer configuration. A regression could go unnoticed in two ways: the timer might stop keeping its parameter list and pulse-out flag, or a copy of the configuration might share on/off days and times with the original. Editing a duplicated timer must never quietly change the source. I want tests that pin this down.

The test class only checks the DST settings today. It builds a DSTSettings, reads it back and compares the binary data. WeeklyTimerConfiguration has no coverage, even though code that duplicates instruction configurations probably relies on its DeepClone. The risky part is that each WeeklyParameter holds mutable lists, OnSettingDay and OFFSettingDay, as well as the time values. If the clone copies only the outer list, or copies the references to the parameters, then editing the copy changes the original. I can't tell from this file how DeepClone is written, so the test should show that behaviour directly. Reading the code alone would not settle it.

I'll build one Monday parameter with times of 8:30 and 17:00, set IsPulseOutChecked, and pass it in through SetParameterList. Then I clone the configuration and change the clone's first parameter in two ways: I add Tuesday to its on-days and give it a new on-time. The test asserts five things. NumberOfParameterTabs on the original is 1. The flag survives on the copy. The original's on-days are still just Monday. The original's on-time is unchanged. The copy's OFF time came across. This covers a shared list and a shared parameter object, and it also catches fields that the copy drops. It needs the System, collections and WeekProgrammer namespaces imported. No production code changes; if the test fails, that points to a real defect in DeepClone.